The Habitus geometry and model library that our CAD painters build against now lives under the Dravarix.Habitus namespace and no longer under Ibw.Habitus. The MicroStation add-in, and the AutoCAD, BricsCAD and shared painters, still reference the old names, so they do not compile against the current library. They all need to build against it again with unchanged behaviour.

This MicroStation add-in file imports Ibw.Habitus.Geometry, Ibw.Habitus.Geometry.Curves and Ibw.Habitus.Model.Primitives. It also spells out fully qualified names in places: the IPainter3D cast when it resolves the construction name of a Sub's Master, the ISubPainter3D type of the CurrentSub field, and the Anchor parameter of BeginGroup. The library now exposes these types under Dravarix.Habitus, so every one of those references fails to resolve. Nothing in the logic needs to change. The only cause is the namespace root.

I could drop the fully qualified names and lean on the using directives. I'd rather keep each reference as it is and only swap the prefix, because that keeps the change mechanical and makes no new name-ambiguity choices, for example around Media3D types. The same swap is needed in the other painter projects, in using aliases such as Arc, IGeometry and HabVector, in the static import of DishData, and in XML doc crefs. After that, a search for any remaining "Ibw." text is worth doing. The real check is that every project compiles cleanly, and that existing painter tests still pass with identical output.